The Controller script is cluttered with casts that do nothing. The generic Resources.Load<GameObject> and Instantiate already return a GameObject, yet nearly every call is followed by "as GameObject". This happens in the Awake-time pooling setup and in the fire-effect, gold-drop and light-beam spawning for ground and flying monsters. The casts add noise, hide the real intent, and make a reader wonder whether a conversion might fail. This is part of a wider cleanup of redundant code across the project. Remove the redundant casts so the spawning code reads cleanly. Behaviour must stay exactly the same.

Right now the pooling setup loads four prefabs through Resources.Load<GameObject>, one each for bullets, the coin effect, the fire effect and the gold bag. Each result is then passed through "as GameObject". Inside the loop of five, every Instantiate call for effFire, golds, bullet and eff is cast the same way. Later, when a monster dies and the pools are empty, the code clones effFire[0] or golds[0] and casts again. It does the same with the guangshu light-beam effect that it loads and instantiates inline for both ground and flying monsters.

These casts are leftovers from the non-generic API style. Resources.Load<T> returns T. Instantiate is generic when given a typed argument, so a GameObject passed in gives a GameObject back. Applying "as GameObject" to a value that is already a GameObject is an identity conversion. It can never produce null where there was none before, so it is pure noise. The same pattern shows up elsewhere in the broader cleanup, for example the Instantiate(AudioSourceObj) calls that are cast to AudioSource. My fix is simply to drop the cast and keep each expression otherwise identical.

I considered whether any of these call sites hit the non-generic Instantiate(Object) overload, which would make the cast necessary. Every argument is either a local typed GameObject, an element of a GameObject list or array, or the direct result of Resources.Load<GameObject>. That last case also resolves to the generic overload. So each call already returns GameObject, and assigning it to GameObject variables, adding it to List<GameObject>, or storing it in the bullet and eff arrays still type-checks without the cast. I am not switching to an explicit cast or to var. The declared types make the intent clear, and changing declarations is outside the scope of this tidy-up.

Behaviour has to stay identical, including for edge cases. If a prefab path is wrong, Resources.Load returns null and Instantiate throws, exactly as it did before. The cast did not guard against that, because "as" on a null just yields null. Parenting under TempGameObj through FindChild, the off-screen position at (0, -1000, 100), the eff naming and SetActive(false), and the Destroy(eff, 3) timing all stay as they are. I am deliberately leaving FindChild and the repeated transform.parent lookups alone. Those would be separate changes.

Nothing else in this file depends on the casts, so no other edits are needed here. The related cleanup in the resource loader, music manager and configuration utility is independent. The Controller compiles on its own.

There is no behavioural difference to assert. The meaningful checks are that the project still compiles against the Unity version in use, so that the generic Instantiate overload is available. A play session should also still show the bullet, coin and fire pools being created and parented under TempGameObj. Killing ground and flying monsters should still spawn fire effects, gold bags and the light beam, and the pools should grow when they run dry.